GetTotalLevelByType is meant to give a theoretical maximum for a tech type, but today it adds up every configured level row of every tech. A tech with levels 1 to 3 counts as 6 rather than 3. This inflates the cap, so any progress shown against it is wrong. The total should be the sum of each tech's highest level.

Right now, when TechLevelDic is filled, each TechBasic in a type's list is checked against every entry in allLevels. For each row whose TechId matches, the code adds level.Value.Level to typeLevel. Because a tech has one row per level, the code sums a triangular series instead of taking the cap. The existing comment even describes the 1+2+3 = 6 behavior. That contradicts the doc comment's "theoretical maximum" and the contrast with GetResearchTotalLevelByType, which sums the player's actual levels. The two numbers can't be compared as they stand.

I'll keep the same double loop and hold a per-tech maxLevel that starts at 0. It moves up only when a matching row has a higher Level, and it is added to typeLevel once per tech. Taking the max is better than counting matching rows, because it still works if level numbers have gaps or don't start at 1. A tech with no rows adds 0, as it does today. I'll update both comments to match. A test should check that a tech configured with levels 1 to 3 contributes 3, and that several techs in one type sum their individual maxima.